Float columns in the CSV data tables fail to load correctly on machines whose locale uses a comma as the decimal separator. On those machines, values like bullet lifetime and speed either throw or come out wrong. The tables should parse the same way on every system locale.

BulletResourceTable reads m_fLifeTime and m_fSpeed with Convert.ToSingle(string). That overload parses using the current thread culture. Our CSV files are written with a period as the decimal point. On a German or French locale, for example, "1.5" probably either fails with a FormatException or is read as the wrong value, depending on how that culture treats the period. The data format is fixed and does not depend on the player's machine, so I'm passing CultureInfo.InvariantCulture and adding the System.Globalization using.

I'm not switching the thread culture globally. That would change UI formatting elsewhere and hide the intent at the parse site. The same fix has to go into every table that reads floats: mission info, particle, map RS, map info, aircraft, sound and NPC physics.

I'm leaving the Convert.ToInt32 calls alone. Integer parsing has no decimal separator.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, parse a row containing "1.5", and check that the result is 1.5f.